Several UI tests fake a file dropped from the file manager onto a button by building the whole drag-and-drop event by hand. The same long, fragile line appears in four places. The tests need one short, readable way to say "drop this file on this control."

Right now, the save/load, quick-view and curve tests each simulate a drop the same way. Each one calls program.Ui with a lambda that calls Session.Raise with "DragDrop" and a DragEventArgs. That DragEventArgs wraps a DataObject with DataFormats.FileDrop and a one-element array holding the file, zero key state and coordinates, and Move for both allowed and effect. Copying it four times invites drift: one test could end up with different effects or a different data format, and the test code no longer reads as what it means.

I'll put a DropFile instance method on Session that takes the target control and the path, builds exactly those event args, and raises them through Ui. That way it runs on the UI thread as before, and I'll document it as mimicking a file-manager drag. Making it an instance method rather than Shared, unlike Raise, lets call sites read program.DropFile(control, file). Every current call site then switches to it. A plain refactor like this shouldn't change behaviour, so the existing drop tests for quick view, curves and bad save files should pass unchanged and act as the check.